When a change-request record is updated, the handling-date field QiYeBLRYQZRQ is saved as whatever default text the DateTime produces. That text depends on the machine's regional settings and includes a time part. Dates can then be stored inconsistently or misread. The date should always be saved in one fixed, date-only form.

In the update branch, the SQL string is built by direct concatenation. QiYeBLRYQZRQ gets dtpBanLiRQ.Value with no format, so .NET calls DateTime.ToString() under the current culture. On a Chinese or US locale that gives different day/month orders, separators and AM/PM markers, all followed by a time of day. The same statement already writes XiuGaiSJ with DateTime.Now.ToString("yyyy-MM-dd"). So the simplest fix that fits the code is to format the picker value the same way. That makes the stored text the same on every machine and drops the time, which a date picker field probably never meant to carry.

Moving the query to parameters would also get rid of the culture issue. But everything here goes through cs.ExecNoQuery with a plain string and SqlText escaping, so that is a bigger change than this needs. Another form builds the same update with the same unformatted dtpBanLiRQ.Value and needs the same fix. Any insert path, and any code that reads the field back, still needs a look. A test should run the save under a non-invariant culture and check that the stored value is exactly the yyyy-MM-dd date.